Tag and folder operations in the Firebird gateway do not reliably handle text outside a single-byte charset. When a user name, tag name or tag value contains such characters, adding a tag, listing tags or folders, or renaming a tag can store or match the wrong text. The text parameters of these stored-procedure calls should be sent in the encoding the database and provider actually expect for multi-byte text, UTF-8, so that names and values reach the procedures unchanged and come back identical on read. The rest of the gateway's behaviour should stay as it is.

Right now the add-tag command sets FbCharset.Unicode on @USERGUID, @USERNAME, @TAGNAME and @TAGVALUE. The list-all-tags and list-all-folders commands set it on @USERGUID, and the rename-tag command sets it on @TAGVALUE. The comment above the add-tag block says the point is to let names and values outside a single-byte charset reach the procedure unchanged. The stated goal is right; the chosen charset is what I want to replace. In Firebird terms "Unicode" probably maps to the older UNICODE_FSS set rather than UTF8. Whether that mismatch with the columns and procedure parameters causes the trouble, or the provider version handles that member differently, still needs confirming against the schema. UTF-8 is the encoding I expect the database side to use.

I am keeping the fix as narrow as possible. Every place that sets FbCharset.Unicode in this file switches to FbCharset.Utf8, and nothing else in these command builders changes. The parameter names, types, sizes, command types and timeouts all stay the same. I am not changing the connection-level charset, because that would affect every other command in the gateway. Per-parameter charsets are already the pattern here, so I follow it. Other gateway files are being adjusted alongside this one. I should check that no other command in the project still uses FbCharset.Unicode, so the encoding stays consistent.

There are edge cases. @USERGUID is VarChar 255, @TAGNAME is 100 and @TAGVALUE is 500. With UTF-8 one character can take several bytes, so I need to check whether the provider counts these sizes in characters or bytes. If it counts bytes, long non-ASCII values could be cut off or rejected. Also, in the rename command only @TAGVALUE has a charset set; @TAGNAME gets none. That is worth a look so that rename matches tag names the same way add does.

A test should add a tag whose user name, tag name and tag value contain multi-byte characters. It should then list tags and folders for that user GUID and check the text comes back byte-for-byte identical. It should also rename the tag to a multi-byte value and confirm the new value round-trips. Finally, a value near the declared size limits should be checked to confirm it is neither cut short nor refused.